The user profile edit page shows the current name, CNIC and address, but saving changes does nothing. Edits never reach the server or the locally stored settings, and My Profile keeps showing the old details. Saving should persist the edits and return the user to My Profile with the updated values.

Today UserProfile is a plain ContentPage with the incoming UserProfileModel as its BindingContext. It renders the fields, and the existing test already confirms the CNIC and name entries are prefilled. Nothing handles saving, though. I plan to base the page on AdminViewModelV2<UserProfileModel, AccountService>, as the other admin-style pages do, and assign M and the binding context before InitializeComponent. The base class then probably wires the Save button to PostData. Inside PostData I send name, CNIC and address through UpdateUserInfo, the same call the basic-info step uses. I update Settings only after that call returns, so a failed request leaves them unchanged. Then I pop back to My Profile, which refetches the data rather than trusting local state. The XAML bindings probably need checking against the new context.

The test extends the edit flow. It types a new name and an address that contains commas, taps Save, and asserts we are back on Profile with both labels updated. It also asserts that Settings.Name holds the new name.